In GhostSpearTrap.Update, and in similar update methods across the game scripts, local variables have meaningless names like num, rhs, vector3 and b. This makes distance thresholds and position resets hard to read. Rename them to say what they hold, without changing any behaviour.

In GhostSpearTrap.Update, `num` holds the distance from `target` to the trap. When it is under 2 and `destroyed1` is false, the button shows and `spear_on` is set. When it is greater than 2 and less than 2.5, the button hides and `spear_on` is cleared. With a generic name, a reader has to trace back to the assignment to understand the thresholds. Naming it `distanceToTarget` makes both comparisons read directly.

This is a rename only. I am keeping the negated comparisons like `!(x >= 2f)` exactly as they are, even though they could be simplified. Rewriting them risks changing edge behaviour, for example exactly at 2, where neither branch fires. That belongs in a separate change. The same treatment applies to the sibling scripts, such as the distance in the chase scripts and the restart positions in the sliders. A test should confirm that the button visibility and `spear_on` are the same at distances below 2, exactly at 2, between 2 and 2.5, and at 2.5 or more.